The tests and the console driver each have their own way of finding a scene object by a path such as "ENEMY1(Clone)/Head", and the two behave differently. The test helper splits on every slash, keeps only the first two names, and fails with a bare null reference or index error when a root or child is missing or the path has no slash. The driver's version handles those cases and names the missing path. I want one shared lookup that both use, so the tests find objects exactly as the driver does and a bad path fails clearly.

In the tests, `Part` splits the path on every '/' and takes `names[0]` and `names[1]`. It calls `GameObject.Find` on the first, then `transform.Find` on the second, then `.gameObject`. A path without a slash throws an index error. A missing root or child throws a null reference with no hint of which path was wrong. A deeper path like "A/B/C" silently drops everything after the second name. The console driver has a local `Find` that does this properly: it splits into at most two parts, so the rest goes to `transform.Find` as a relative path, and it null-propagates through each step. At the end it throws an `ArgumentException` saying "no " + path + " in the scene".

Two copies of one idea have drifted, and the weaker copy is the one the tests rely on. When a test breaks because an enemy prefab child was renamed, the failure should say which path is missing. It should not be a null reference buried inside `Angle` or `Belt`.

I could copy the driver's body into the test helper, or have `Part` call something shared and keep the short name. I'd rather move the driver's `Find` into `GameScene` as a public static method. Its header comment already says the start and the tests load the same scene, so a path lookup into that scene belongs there. Both callers then name it directly, and keeping a `Part` wrapper would just hide where the lookup lives. Calling it `GameScene.Find` also keeps it clearly apart from Unity's `GameObject.Find`, which the tests still use for single names like "GAMEMANAGER", "Torso", "TorsoPlayer" and the audio sources. Those calls stay as they are.

On edge cases: splitting with a limit of 2 means a single-name path returns the root itself instead of throwing. A nested path goes whole to `transform.Find`, which accepts slash-separated relative paths. A missing root leaves `found` null, the child lookup is skipped, and the throw fires. A missing child makes `transform.Find` return null, with the same result. Because of the `?.` chain, `.gameObject` is never read off a null transform. `GameObject.Find` probably only sees active objects, which is no change from either current helper.

Moving the method means `GameScene` needs `using System` for `ArgumentException`. The driver's "hit" command switches to `GameScene.Find` for both contact partners, and its local function goes away. Every test call site swaps `Part(...)` for `GameScene.Find(...)`: `Angle`, `Belt`, `Kill`, the start position asserts, the hit-counting test, the joint-hp test, the level progression asserts, and the dead-player test. After that, no caller of `Part` remains and it can be deleted.

The existing tests should keep passing unchanged in meaning. Every path they use has exactly one slash, so both lookups resolve them the same way, and that is the main thing to confirm. A small test worth adding would ask for a path that isn't in the scene, such as a clone that hasn't spawned yet. It should expect an `ArgumentException` whose message contains the path. That pins the clearer failure that motivates the move. A single-name path returning the root object could be checked too, since the old helper would have thrown there.